When drawing views are copied, an auxiliary view tied to an aligned section view cannot carry its relationship across, unlike the other view relationship kinds. The copy should follow the copied principal view and keep the same aligned section index, so copied views stay correctly placed.

Other view relationships are gaining remapped-copy support: broken view placement, aligned-section aligned, cross-section, datum, and face auxiliary relationships. Each one resolves what it depends on through the parent's context, runs it through the `RemapEvaluation` delegate, and builds a fresh relationship from the result. The aligned section auxiliary relationship has no such support yet. Its only real dependency is the principal view, found through `DeterminantView(parent.Context)`, plus the stored `alignedSectionIndex`. So I remap just that view and reuse the index unchanged. The index describes which section of the view is meant, not a model object, so there is nothing to remap for it.

I return false in each of these cases: the parent is not alive, the remapper is null, the principal view does not resolve, or the remapped result is not an `IDrawingView`. A caller can then skip the relationship instead of getting a broken copy.

The method is declared plainly here, while its siblings use `override`. I still need to check whether this class implements the interface member directly or whether the declaration should be an override.

I pass `false` as the constructor's first argument. The face and datum relationships carry `IsReversed` over, so I also need to confirm whether this relationship can ever be reversed.

Tests should pin down three things. A successful copy points at the remapped view and keeps the same index. Each failure path returns false with a null copy.